When a data provider's connection string is malformed, the SPBException it raises repeats the whole connection string in its message, credentials included, so the string can end up in logs and error output. The error should still say the connection string is invalid, but without its contents.

Today GetWritableConnection and GetReadOnlyConnection wrap `new SqlConnection(...)` in a bare catch. They rethrow an SPBException of the DataProvider type, built with string.Format("SQL Connection String {0} is invalid.", ...) from writableConnectionString or readOnlyConnectionString. Whatever the config holds, user id and password included, goes into the message. I could try to mask only the password with a connection-string builder. But this path runs exactly when the string cannot be parsed, so masking would probably fail in the same way. A fixed message, "SQL Connection String is invalid.", is simpler and covers both methods.

The same pattern is repeated in many sibling provider classes. Each one needs the same edit in both methods, and their comments need updating where they say the string is included. A test should feed each method a malformed string and check that the SPBException message is exactly the fixed text and contains no part of the string.